The theme palette exposes cryptic one-letter accessors (a, b, e, H, i) next to its descriptive getters. Callers such as the window border, scroll thumb and accent wrapper use them, which makes theme code hard to read. The palette should have one clearly named way to read each colour.

Right now this window's ApplyTheme sets BackColor from ThemeManager.AppliedTheme().a(), and OnPaint builds its outline pen from .b(). On the palette, those short methods just return the background and cardBorder fields. They exist alongside GetBackground and, probably, matching getters for the other colours. The duplicates carry nothing but a comment listing who calls them. I want to drop them and route every caller through the descriptive getters. Renaming the short ones instead would leave two names for each colour, so that is worse.

Deleting a, b, e, H and i means every call site has to move. That covers this form, the accent wrapper (i becomes GetAccent), and the scrollable panel and its thumb (a, e and H become GetBackground, GetTextDisabled and GetSeparator). I still need to search the project for any remaining callers, because the build breaks otherwise. Each getter returns the same field, so the rendered colours should not change. A test could check that the background, border, thumb and accent colours are the same as before under both dark and light themes.